Two inline comments in the Design code carry a "#0279-" tag in front of the explanation that old files dropped a middle line. The tag is an issue number that means nothing to readers of the code, so it adds noise. Both comments should read the same, with only the plain explanation kept. Code behaviour must not change.

In two loops, one over the lines of each face in _Minfaces and one over _linesMinPick, the code handles non-virtual lines by looking up their OldID in _partsList. If the key is missing it skips with continue, because older files lost one of the intermediate lines. The comment on that guard starts with "#0279-". That is an external reference number with no context here, so a reader cannot tell what it points to. The explanation after it already says why the skip exists.

I'll remove only the "#0279-" prefix from both comments and keep the Chinese explanation word for word, so the two spots still match each other. I'm not touching the guard or the switch on PartsKind that follows it, so nothing compiles or runs differently. I'm leaving other comments in the file alone. That includes the PartsKind legend, because it explains itself. No test is needed, since this only changes comments. A build showing no change in behaviour is enough.